The test that loads the deployment window configuration checks each database's name, database, deployment URL and connection string, but not its version. A wrong or missing version could go unnoticed. The test should confirm that each configured database carries its expected version.

Right now the test on the `janela` object checks the timeouts (120 and 600). It checks each entry in `Bancos` for `Name` and `Database`, and also `DeploymentUrl` and the connection string of the first entry. `Version` is the one property of the entries that nothing reads. If the loader dropped it or mixed it up between entries, the test would still pass. I want one more collection assertion with the same `Select` projection the neighbouring lines use.

The expected values, in order, are "1.0.3" for Historico, "1.4.0" for Financeiro and "2.1.0" for SIVPP. Those have to match whatever the test fixture configuration declares. I still need to check that file, and that `Version` is a string and not a `Version` object, because `CollectionAssert.AreEqual` compares element by element in order. Order matters here because Financeiro and SIVPP share the same `Database` value, so checking the version per position pins each entry down exactly.